The TIN builder misbehaves for some inputs. The starting extent can sit in the wrong coordinate space, so the first growth steps are off. Snapping onto an edge endpoint during constraint insertion fires far too readily or not at all, depending on edge length. Inserting the same constrained edge twice throws. Points close to the outer boundary get pulled onto boundary edges that cannot be split. I want triangulation to stay correct at any coordinate scale, repeated constraints to be tolerated (latest id wins), and near-boundary points to insert cleanly.

The constructor centres the initial one-unit `_extent` on `_normalizeOrigin`. Everything else in the builder works in normalized coordinates, and `_toNormal` exists for exactly that mapping. So the extent should be centred on the origin after translation by `_toNormal`. Otherwise, with real-world coordinates, the first extent is nowhere near where points land, and `EnsureIncludeInternal` has to double many times before it covers them. The extent may also end up offset in a way that distorts later growth.

While the extent grows, I probe the old boundary triangles at a quarter and three quarters along each side, stepping `_magnetizationTolerance` inward from the edge. The extent starts one unit across, so when the tolerance is large compared with that width, the probe can land past the boundary triangle and `FindTriangleContainingPoint` returns an interior one. That breaks the split bookkeeping (`splitT_ul` and the rest). I'll cap the inset at an eighth of the width, which is half the depth of a boundary triangle at that point. A single `probeInset` used by all eight probes keeps them consistent. A test should grow the extent from one unit with a tolerance larger than an eighth of a unit and check the mesh is still valid.

The snap test near a split intersection compares `LengthSquared * xPct` against `_magnetizationToleranceSquared`. That mixes a squared length with a linear fraction. The squared distance from the first point to the crossing is length² times xPct², and from the second point it is length² times (1 − xPct)². The old `maxX` was length² − length²·xPct, which is not a squared distance either. I'll fix both and update the comment's worked example: length 4 and xPct 0.05 now give 0.04, not 0.8. A test should use a long edge crossed at a small fraction that lies outside the tolerance, and confirm it splits instead of snapping.

`SetConstrainedEdge` calls `_edgeConstraints.Add`, which throws when the same vertex pair is already recorded. That happens when two constraints share an edge, or when one is inserted twice. Throwing there aborts the whole build. Rejecting duplicates up front would push that checking onto every caller. Plain indexer assignment keeps one entry per edge and stores the latest id. The cost is that the earlier id is lost for shared edges. I'm accepting that because the map holds a single id per edge anyway. Callers that read constraint ids should still get a look.

When a point is inserted near a triangle edge, `CloseTo` attracts it to that edge so the edge and its neighbour can be split. An edge on the outer boundary has no neighbour. I'm reading `td.at0`/`at1`/`at2` as neighbour indices, where a negative value probably means none. Attracting to such an edge tries to split with a triangle that doesn't exist. I'll AND each `isCloseTo` with its neighbour check. The point then falls through to the three-way split or to a remaining interior edge. One case to watch: a point near both a boundary edge and an interior edge. That should now attract only to the interior one, and the corner branches need checking to make sure they handle this combination.

For tests, I'd insert a point within tolerance of a boundary edge and assert no failure and a valid triangulation. I'd also insert the same constraint twice and assert the stored id is the second one. Finally I'd build with large absolute coordinates to exercise the normalized starting extent.